The work item delete path in the synchronizer service holds the delete task in a throwaway local with an unclear name, "foling", and then waits on it in a separate statement. Tidy this so the code reads clearly, as part of a wider cleanup of redundant code. Deletion behaviour must stay exactly the same.

Right now the delete branch looks up the work item types, picks the ReferenceName whose Name matches workItem.TypeName, and falls back to an empty string if none matches. It then calls DeleteAsync on the items sink and stores the returned task in a local named "foling". The next statement calls SynchronouslyGetResult on that local. The name is unclear and the variable adds nothing, because it is used once, immediately. The statement two above already chains GetWorkItemTypes(...).SynchronouslyGetResult() inline.

I'll make the delete call follow that same inline pattern and drop the local. Nothing changes in behaviour. The call still blocks, and any exception still reaches the surrounding catch. The fallback to an empty type name is unchanged too. The other edits in this cleanup drop casts and redundant arguments in other files and are independent of this one. No new test is needed. Existing coverage of deletion, including the catch path, should pass unchanged.